In the layer tests, two tests build the same 10 x 10 PNG inline so they can check that an image of the wrong size is refused. They are AnImageOfAnotherSizeIsRefused and ARecolouredMapOfAnotherSizeIsLoggedAndLeftOut. The copies have already drifted: one file is named small.png and the other tiles.png. The tests should share a single source for this wrong-size image, so the setup is easy to read and stays the same across both tests.

Right now both wrong-size tests do the same steps. They ask NewFolder() for a fresh folder, create a 10 x 10 Bitmap, save it there as a PNG and keep the path. Then they pass the path to Answer and trigger the menu item. The two copies differ only in file name. Nothing in either test seems to depend on that name, because only the path is handed to Answer. I'll add a private shared helper in LayerTests that returns the path of a 10 x 10 PNG written to a new folder. Its doc comment will say it is smaller than any layer, since that is the point of the image. The smallest map the tests make is NewMap(1, 1), so the layers are probably larger than 10 x 10, but I should check that assumption. The MapJobTests setup is being folded into a shared exported-map builder in the same way.

Each call still gets its own NewFolder(), so tests cannot collide on a shared file. The helper keeps the Using block, so the bitmap is disposed before the path is used. The name small.png is the natural one to keep. The assertions stay as they are: the tests should still show that HighlightBitmap or MaskBitmap is left untouched after the wrong-size image is offered.